The home page code is hard to read and review. Colours are written as long fractional doubles such as 0.8705882352941177, so nobody can tell which shade they are or match them to a design. Local names like ImageDivider, status, status2 and status3 say nothing about what they hold, and some locals are assigned but never used. I want the file cleaned up so the colours, sizes and setting checks read clearly. The app must look and behave exactly as it does now: same colours, same layout, same settings requests and same navigation.

Right now the page builds its menu bar, the search line and the Notifications span with colours created from normalised doubles. Multiplied by 255, these come out as whole numbers: the main colour is 222, 235, 247, the search underline is 91, 155, 213, and the notification heading is 46, 117, 182. So these are plain 8-bit RGB values that were written as fractions. Writing them with Color.FromRgb and integer components makes them readable and easy to compare with a palette. FromRgb takes the integer overload and divides by 255, which probably gives the same doubles that are there now, so the rendered colour should not change. I still want to check the rounding of each triple before I change it.

The local ImageDivider is not a divider. It is the width given to the ImgPaner banner, w - 20, and half of it is the banner height. I'm renaming it to PannerWidth so it matches the image it sizes. HeightRequest stays PannerWidth / 2 with integer division, which is what happens today, so the banner keeps its size on odd widths.

The three settings results also need real names. status holds the "AddRequest" check, status3 holds "ServiceRequest", and status2 holds "PPM". I'm calling them addRequestStatus, serviceRequestStatus and ppmStatus. I'm only renaming them, not moving them. The PPM check is still awaited before the user-type condition, as it is today, so the same CheckSettingAsync calls go out in the same order. Moving that await inside the if would save a request, but it would change behaviour, and that is not the goal here.

In both tile handlers that open the send-request screen, a local named er is assigned the result of assigning AddAssetsSetting and is never read. I'll drop the er part and keep the assignment to Settings.sendRequest.AddAssetsSetting, which is the part that does the work. I'm not touching the nested tap handlers, the icon grid arithmetic such as (w - 105) / 2, or how the IconIndex counter advances.

The same kind of cleanup is worth doing in the neighbouring pages, in the same pass. The login/verification page makes throwaway Point locals p1, p2 and so on that are used only once, so I can pass the points inline. The customer-search page uses TopSS as the running vertical offset, and y describes it better; its comment needs to use the new name too. The splash timer callback wraps an async lambda in a new Action that adds nothing, and it has unused user and aa locals. All of these changes keep the same calls and values, so behaviour should stay the same. Further files may get the same treatment. I'll keep each one limited to changes that don't alter behaviour.

There is no logic to test as such, but a few checks would catch mistakes. A quick test could confirm that Color.FromRgb(222, 235, 247) and the other two triples equal the old double-based colours. After that, I'd open the home page as a Customer and as a non-Customer and check that the same tiles appear, that the banner is the same size, and that the notification heading keeps its colour. I'd also confirm that the send-request flow still picks up AddAssetsSetting.